The UI coordinate interface converts a float, a Vector2D and a Rect between UI units and pixels, but it cannot convert a Halfling.Graphics.Quad. Widgets that draw quads, probably rotated ones, need that conversion in both directions. Without it, each caller has to map the corners by hand.

Today the interface offers TransformToPixels and TransformToUI overloads for float, Vector2D and Rect only. A Quad has four corners, each with its own location, as SetPosition's corner setup shows, and it can be rotated. That means it cannot go through the Rect overload without losing its shape. Mapping each corner by hand through the Vector2D overload would work, but every drawing site would repeat that code. I'd rather add a Quad overload next to the others so the pair stays symmetric. I fully qualify the type as Halfling.Graphics.Quad because this namespace is Halfling.Gui.Components.Hierarchy and a bare Quad could be ambiguous or missing from the usings.

Every implementer of the interface now needs both methods. Those classes still need a look. The implementation should transform only the corner locations and leave Z, colors and UVs alone. Tests should check a round trip through both methods, that a rotated quad keeps its shape, and that non-position data comes through unchanged.